The integration test for placing a play on its background image or on an empty frame builds its own Visio application and its own VisioDrawingController by hand. So it never checks that the Visio add-in, when it starts, actually registers a working drawing controller. A wiring mistake in the add-in's startup could slip through while this test stays green. The test should draw through the controller that the add-in registers, started the way Office would start it. It should still check that the background sits on the Background layer and that the frame fills the page.

Right now the test news up an Application and wraps it in a VisioDrawingController that it builds itself. It calls Create twice: once with a background file, ScaleToBackground and OffenseOnTop, and once with default PlayDiagramSettings. Each time it reopens the saved drawing through that same Application and checks the shapes. The background must be on the "Background" layer at 7.5 by 5.625 with both flips at 1. The plain frame must be 10 by 7.5, pinned at 5, 3.75. These checks are fine, but they only prove the controller class works in isolation. The test never touches the path a real user goes through, where the add-in starts up and puts its IDrawingController into the service registry.

I want the test to exercise that path. I'll start an OfficeHost.Host with an OfficeHost.VisioApp and the MileNor.Playbook.Addin.AddinModule type. Then I'll pull the controller with ServiceRegistry.Get<IDrawingController>(). If the add-in's start forgets to register the controller, or registers the wrong one, or wires it to the wrong application, the test fails. Keeping the hand-built controller and adding a separate registry check would be weaker. It would only show that something is registered, not that what is registered draws correctly.

Startup order needs care. The temp folder, the 720 by 540 PNG and the PlayCardSvg don't depend on the host, so I set them up first. I start the host just before the try block and look up the controller inside it. The finally then shuts the host down and deletes the folder. If the lookup or drawing throws, the host still gets shut down. One gap remains: if Host.Start itself throws, the folder is not cleaned up. That is probably acceptable for a temp directory, though I could move the start inside the try if it becomes a problem.

With no Application of its own in the test, DrawnShapes can no longer take one. It opens the saved file through a fresh Application instead. That is a good thing: reading the file back through an independent instance shows the result was really written to disk, not just left in memory in the host's session. It does mean each call creates another Application. That is probably fine for two calls in a test, but I should confirm how the test Application type behaves when several instances exist. I also need to check that VisioDrawingController is no longer referenced elsewhere in this file before leaving its using alone.

The assertions stay exactly as they are. The background shape is single, on the Background layer, sized to the image's 7.5 by 5.625 inches, and flipped along with the play. The frame is page-sized and centered. The comment should now say that the controller under test is the one the add-in's start registers, since that is the new thing this test pins down.